Pointer events often never reach our components. A UI element or a 3D object can be set up to handle clicks and still get nothing, because the scene has no EventSystem or no raycaster that can see the object. We want a single call on a component that makes sure its clicks arrive, covering both canvas UI and world objects seen through a camera. Separately, the helper that enables or disables a Behaviour should tell the caller whether the component ends up enabled.

Today aEx_setEnabled quietly does nothing when the Behaviour is null. The caller cannot tell a missing component from a real change. I'll have it return false for null and otherwise return the value it just set. Existing callers that ignore the result should still compile, but I want to check any that pass it as a method group to an Action. For input, InputHelper.getOrAddEventSystem already creates an EventSystem with a StandaloneInputModule when there is none. That covers only half the need, since a raycaster is also required.

I'll add an extension on MonoBehaviour that first ensures the EventSystem. For a UI element it looks up the parent Canvas and adds a GraphicRaycaster, using aEx_GetOrAddComponent so there are no duplicates. For a world object it adds a PhysicsRaycaster to the given camera, or to Camera.main when none is given. A UI element with no parent canvas is skipped, and so is a case with no camera at all. The object still needs its own collider to be hit. Tests should pin down a single EventSystem, the raycaster landing on the right object, and no extra raycaster on a repeat call.